When a caller leaves the begin or end date unset in this query method, the unset DateTime default is sent to the database as an actual date. It should instead be sent as NULL so the query treats that bound as absent, and an unset date never causes an error or skews the results.

Right now the method assigns beginDate and endDate straight into the @BeginDate and @EndDate parameters, after @Class. When a caller has no date to give, it passes default(DateTime), which is DateTime.MinValue. That gets sent as a real value. SQL Server datetime cannot hold year 1, so this probably either throws or turns into a meaningless bound.

I'll map any value that is not greater than DateTime.MinValue to DBNull.Value and pass real dates through unchanged. A ternary needs both branches as object, so I cast the date explicitly. I prefer this over making the parameters nullable DateTime because the method signature stays the same for its callers. The stored procedure or SQL still needs a check that it treats NULL as "no bound", for example with an IS NULL OR clause. A test should cover a MinValue begin date, a MinValue end date, both unset, and both set, and compare the returned rows in each case.